Running the agent on .NET breaks registration: the agent-registration client is built on WCF message security, and that is not available on .NET. The agent still needs to authenticate to the registration service with its machine certificate, using a binding that works on .NET. This also matters for the client-items client, which has the same problem.

Today CreateClient builds a WSHttpBinding in SecurityMode.Message. It sets the message client credential to Certificate and the transport credential to None, so the agent certificate is carried inside each message. EstablishSecurityContext is false, so no session tokens are kept. Message mode cannot be used on .NET, so the agent certificate has to move to the TLS layer. I'm switching the binding to SecurityMode.Transport and setting Security.Transport.ClientCredentialType to Certificate. That makes mutual TLS carry the same identity.

I could strip out the Message settings, but Transport mode ignores them, so I'll leave them and update the comment to say they are unused. The existing comment about WCF routing still holds, since mutual cert auth still needs agent-addressed URLs. The address stays AgentRegistration4.svc. The ClientItems2 client needs the same binding change. The server endpoints probably have to accept TLS client certificates, and that still needs a look. A test should confirm the binding builds in Transport mode with a certificate client credential. Contract signature checks against recorded server certificates are covered separately.